Several identifiers in the Velbezo code are misspelled. The light colour constants are written "LIGH" instead of "LIGHT". There is also "Contitions", "Alcochols" and "Managment". The typos make the code harder to read and search, and they spread into every place that uses these names, including the progress colour tests. The names should be spelled correctly everywhere.

The three colour constants in Constants, COLOR_LIGH_RED, COLOR_LIGH_ORANGE and COLOR_LIGH_GREEN, are spelled wrong. ResultValueModel's progress colour logic returns them, and the test that checks ProgressColor against SelectedLimit references them by name. I am renaming them to the LIGHT spelling. The ARGB values and the threshold logic stay as they are: red when the limit is 0 or the value exceeds it, orange above half the limit, green otherwise. Because the names are public static fields, every reference has to move together, or the build breaks. That includes this test, which is why it changes at all.

While I'm at it, I'm fixing the other typos: SetAlcochols, the stomach "Contitions" fields, and the "Data Managment" region. They are private, so the rename stays local. No test needs new assertions. The existing ProgressColor test should pass unchanged apart from the renamed constants. It already pins the 0.6, 0.5, 0.25 and limit-zero cases.